When CommandQueue is not installed, the auto-pickup plug-in's gate on the essence picker fails before the original display logic runs. The pickup panel never opens, so players cannot choose an item from an essence at all. A missing optional dependency should not break a vanilla game interaction. The essence should open normally without CommandQueue, with queue-aware behaviour only when it is present. A test should load the plug-in in a setting where CommandQueue cannot be resolved and confirm the panel still appears.

HandleDisplayBeginGate reads QueueSignature() before calling orig, so it can later compare queue state against what it was before any downstream hook popped the queue. QueueSignature probably touches CommandQueue types. When that assembly is missing, the runtime throws as soon as the call is resolved. That throw happens outside the try that guards orig, so orig never runs and the picker panel never opens. The exception type is most likely a FileNotFoundException or a type-load error.

The fix is to start signatureBefore as null and wrap the QueueSignature() call in its own try with an empty catch, so orig still runs. I could move the read inside the existing try, but then a failed signature would count as the fault that try records around orig, which mixes the two concerns. A separate swallow keeps orig's own failure handling as it is. Downstream code that compares signatures now has to cope with a null signatureBefore. That needs a look so it doesn't misreport a change when CommandQueue is absent.

To test this, I load a second copy of the plug-in assembly through an AssemblyLoadContext whose Load throws FileNotFoundException for "CommandQueue". I pull HandleDisplayBeginGate out of that copy by reflection and attach it as the OnDisplayBegin hook. Before loading that copy I start a client run, and after attaching the hook I place a Tier1 essence beside the player and interact with it. The test asserts that a PickupPickerPanel exists, and it removes the hook in a finally block so other tests aren't affected.